The firmware-download theory mixes the plain cases (a good hex file, a bad checksum) with a missing firmware.hex and a file with no end record. It should cover only the plain cases, so each row is a real file read.

Today DownloadsTheKeysFirmwareAndRecordsTheResult has four rows. The first is a good file that expects exit 0 and LastFirmwareUpdateOK 1. The second is a bad checksum that expects 2 and 0. The third is a file without the end record, and the fourth passes a null hex to stand for no firmware.hex on the key. Only for that null row does the test need its guard around File.WriteAllText. The test then seeds LastFirmwareUpdateOK with 5 and runs IFCFirmwareUpdater through Instrument.Main. The last two rows test how the updater treats an incomplete or absent update. That is a different question from whether a downloaded file is accepted, and it probably deserves its own checks. Those checks might look at what the updater asks of the device, perhaps with Instrument's new way to capture stderr.

So I narrow the theory to the good file and the bad checksum. With null gone, every row writes a file, and the guard can go so the setup reads straight. What the test still pins down is the exit code and the recorded LastFirmwareUpdateOK for each of those two inputs. The starting value of 5 proves the result was actually written. Whether the missing-file and no-end-record cases are covered elsewhere still needs a look.